When the mouse moves over the series checkbox on this form, the pointer turns into a diagonal resize arrow. Over the order/quote option group it turns into a hand. Neither control can be resized or clicked as a link, so these cursors mislead users. Both should show the normal arrow pointer like the rest of the form.

In the designer setup, ckSerie gets Cursors.SizeNWSE and the group fmOrcaor gets Cursors.Hand. A checkbox is never resized, so the NW-SE resize arrow suggests something the control cannot do. The hand on the group box makes its whole area look like a hyperlink. These were probably set by accident in the designer. Neither cursor has any use, so I'm setting both to Cursors.Default.

I could delete the two assignments, and ckSerie would then probably inherit the default. But fmOrcaor is the parent of ckOrdfor, ckPreven and ckImpcli. Setting it explicitly to Default makes it clear that its children won't pick up a hand pointer through inheritance, and it matches how the designer writes properties. Whoever checks this should hover over ckSerie, the empty space inside fmOrcaor, and each child checkbox, and see the standard arrow every time.